The Utilities helpers for the executable's file info and folder are exposed as get_exeFileInfo() and get_exeFilePath() methods. That naming reads like a property accessor written by hand, and it sits oddly beside the rest of the API. Callers should read these values as properties, named exeFileInfo and exeFilePath.

Today get_exeFileInfo() builds a FileInfo from Environment.ProcessPath. The part between the process-name lookup and the final return probably handles a hosting case. get_exeFilePath() returns that FileInfo's DirectoryName, or an empty string when it is null. The get_ prefix mimics a compiler accessor and clashes with idiomatic C#. I'll expose exeFileInfo and exeFilePath as expression-bodied static properties. The resolution logic stays in a private ResolveExeFileInfo method.

I keep both as computed-on-read rather than cached in a static field, so behavior matches the current methods exactly. Callers need updating: LoadTheme and SaveCurrentThemeAsync in the theme service build the Settings path from it. The other call sites still need a search. A test should check that exeFilePath equals exeFileInfo.DirectoryName, and that the Settings path the theme loader reads is the same one the saver writes to.